Removing records from the network record list can leave the current selection pointing at the wrong record, or at nothing valid. Clearing non-user records, removing by index, or removing by reference should keep the selection on the same record, or clear it when that record is gone.

Right now Clear walks the list and drops every record whose CreatedBy is not Record.Origin.User. RemoveAt and Remove delegate straight to the underlying list. None of them touch selIndex, and the existing comment in Clear even admits the index can end up on a different record. Any removal before the selected position shifts the selected record down by one while selIndex stays put. Removing the selected record itself leaves selIndex naming whatever moved into its slot, or past the end.

In Clear and RemoveAt I'll decrement selIndex when the removed position is below it, and set it to -1 when the removed position equals it. In Clear this check has to come before the removal, and it still holds on later passes because selIndex is already adjusted. I'll also mark isDirty in RemoveAt. Rather than call list.Remove, Remove looks up the index and goes through RemoveAt, so the bookkeeping lives in one place. An absent record is a no-op, as before. Tests should cover removals before, at, and after the selected index, and Clear with mixed origins.